The generated proto converters only accept a grade map that is exactly a `Dictionary<int, int>`. When `gradeMap` on the data object holds any other map implementation, filling the message throws `InvalidCastException` instead of copying the pairs. Both converter paths that write `gradeMap` should take whatever map the field holds and emit its pairs, keeping today's behaviour otherwise. Callers can then choose their own dictionary type without breaking serialization. Other needless casts in the same converters, such as on int list elements, should go as well.

Today both `gradeMap` branches first check for null. They then cast `source.gradeMap` to `Dictionary<int, int>` and enumerate the result. The cast is the only thing that ties the code to one concrete class, and the comments already admit it throws for any other implementation. The loop only needs `KeyValuePair<int, int>` items, so I can enumerate `source.gradeMap` directly. Its declared type is probably an `IDictionary<int, int>` or similar enumerable of pairs, and the compiler will confirm that.

I prefer dropping the cast over adding a type check with a copy into a fresh `Dictionary`. A copy adds allocation and still treats the concrete type as special when nothing needs it. Several things stay as they are:
- A null `gradeMap` still adds nothing.
- A pair that fails to pack still aborts with `IOException` and leaves earlier pairs in place.
- Pairs are still emitted in the map's own enumeration order, with no sorting.

That last point means order now follows whatever implementation the caller supplies.

While there, I'll drop the `= null` on `el`. It is assigned at the top of every iteration, and removing the initializer lets the compiler flag any later read before assignment. The `(int)el` in the `disableSceneType` loop is a no-op on an int and can go too. The companion converters get the same cleanup for list element casts and for the `GameObjectTypedMessage` casts that follow an `is` check.

Tests should do three things:
- Pass a non-`Dictionary` map, such as a `SortedDictionary<int, int>`, and check that every pair lands in the message.
- Check that a null map leaves the message untouched.
- Confirm that plain `Dictionary` input produces the same output as before.